The account dropdown on the deal ticket is filled only once, when the ticket is built. If the ticket is created before the user's accounts are known, the list stays empty. The user then cannot pick an account, and setting the ticket's account from code silently does nothing. The list should show the user's sub-accounts and master account whenever they are needed, even on a ticket opened early.

Right now the constructor walks AccountManager.Instance.SubAccounts plus MasterAccount, drops nulls, and adds each account name to _account once. Anything that arrives later never gets in. The Account setter only selects a value that is already in Items, so on an empty list it quietly ignores the value. The fix is to fill the list lazily, at the two moments it matters: when the user opens the dropdown, and when code sets Account. I'll put this in one private FillAccounts method and hook it to _account.DropDown and to the start of the setter. The equities ticket gets the same DropDown hook to its own Fill.

FillAccounts only fills the list when it is empty. That keeps repeated DropDown events from adding duplicates and leaves the current selection alone. The catch is that if the list ends up with some accounts, later accounts won't be added. Clearing and refilling on every open would handle that, but it would disturb the SelectedItem. If the master account is still null and there are no sub-accounts, nothing is added, and the next open tries again.

I'll also move to a single AddRange of the names cast to object. A test should check that a ticket built before the accounts are loaded lists them on DropDown. It should also check that the Account setter selects an account that has since become known, and that opening the dropdown twice creates no duplicates.